The installer describes the same decision (new install, upgrade, uninstall) with several unrelated types. The directory-detection scan records one kind of value, the UI steps compare against another, and another check compares the active install action against an installer subtype. These cannot be compared with each other reliably. I want one shared notion of the install action that the scan, the checks and the UI all use, so their decisions agree.

Right now the directory-detection test stores its result as DetectedStateType.UPDATE when the active directory has IsInstallDirValid equal to YES. The drive-letter fallback sets DetectedStateType.NEW. The code that fills in the user config file then branches on UPDATE versus NEW. Elsewhere, the step view models compare ActiveInstall.InstallTypeAction with TypeOfAction values. The Program Files check compares that same property with DRMInstallerSubType.GOLD. That comparison only works if those types happen to line up, which is fragile at best. The cause is that each area grew its own vocabulary for one decision.

DetectedStateInfo.DetectedState now holds the shared action type, so this file has to produce Upgrade and NewInstall from it and test against them. I am using a sealed class with fixed static instances rather than yet another enum. Comparison is by reference, and ToString gives a readable name for traces and the summary text. One edge case: a fresh DetectedStateInfo leaves DetectedState null, so neither branch of the if/else-if chain runs. That behaviour should be checked, not assumed. Uninstall is never set by this scan. The other detection checks, the view models and the Program Files check need the same switch.

Tests should pin down three things. A valid active directory yields Upgrade and the "????-??" customer reference. The drive-letter path yields NewInstall. The UI's new/upgrade/uninstall flags match the value the scan recorded.